In the Find Results window on Mono, the matched text of each Find All hit can't be seen. It shows as white on white. The match should be drawn in a colour that stands out from the results box, so users can spot what matched.

The results text is built from RTF. The code colours one character at position 7 with SelectionBackColor set to ActiveCaption and SelectionColor set to ActiveCaptionText. It then splits log.Rtf on TEST_LINE_START, so everything before the marker becomes the header, colour table included. On Windows the match gets a highlighted back colour and a contrasting text colour. Mono's RichTextBox writes no back colour into that RTF and does not read \highlight. So only cf1, the text colour, survives, and ActiveCaptionText comes out white on the white box. I could emit \highlight by hand, but Mono would still not draw it. Using ActiveCaption for the text colour makes cf1 visible on its own, and Windows still gets the back colour. I'll update the comment to say why.

A test should run Find All in Files and select the matched "needle" in the results box. It should check that the selected text is "needle" and that SelectionColor differs from the box's BackColor.